The generated ICWS interaction classes refer to framework types through partially qualified names that begin with System, for example System.Net.HttpStatusCode and System.Threading.CancellationToken. They sit inside the PELMEDEX.ICWS.Interactions namespace tree. If any namespace or type named System comes into scope there, through a generated sub-namespace or something a consumer adds, those references can bind to the wrong symbol or fail to compile. The generated code should resolve these framework types without ambiguity, whatever names exist in or near the project's namespaces. The public behaviour and signatures of the response classes must stay the same.

Right now this response class and its siblings write framework types as System.Net.HttpStatusCode, System.Threading.CancellationToken and, in the resource classes, System.Threading.Tasks.Task and System.CodeDom.Compiler.GeneratedCode. C# resolves a qualified name starting with System by walking outward from the enclosing namespace. So inside PELMEDEX.ICWS.Interactions, a nested or sibling entity called System at any level of that chain wins over the root System namespace. This is generated code that sits in many sub-namespaces such as Interactions.Conversation, and the generator does not control every name that can appear around it. Because of that, the references are fragile even if nothing collides today.

The conventional fix for generated C# is to root every framework reference with global::. That alias always means the global namespace, so global::System.Net.HttpStatusCode cannot be captured by a nearer System. I could add using directives and drop the qualification. But a plain System.Net in a using still goes through the same outward lookup inside a namespace, and it would change more of the file's shape than needed. Renaming or banning a System namespace in the project is not something generated code should depend on either. So the edit is mechanical: prefix global:: onto each System-rooted name. That covers the CancellationToken argument to ContinueWith, the StatusCode comparisons in the Perform handlers, IsSuccessStatusCode's parameter, the Action<HttpStatusCode> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, the case labels in PerformDefault's switch, and the StatusCode property itself.

None of this changes behaviour. Each Perform-for-a-code method still returns early unless StatusCode matches its code exactly; the OK handler still fires only for exactly 200. IsSuccessStatusCode still treats 200 through 299 as success. PerformDefault's switch keeps the same set of handled codes, with every other value going to the handler. The comment there still holds: any code given its own method has to appear in that switch too. The type of StatusCode is the same enum, just named unambiguously, so callers see no signature change.

The names in this file that are not System-rooted stay as they are. TaskContinuationOptions and TaskScheduler are used unqualified and probably resolve through a using at the top of the file, as do Exception and Action. I'll leave those alone rather than widen the change. The Conversation resource class fully qualifies TaskContinuationOptions and TaskScheduler, so those get the prefix there. The same edit has to land in every sibling response file and resource class with the same pattern. The generator template that emits them probably needs the same update, or the next regeneration will drop the fix, and that still needs a look.

Edge cases are few because the meaning of a name only changes when a collision exists. The one thing to watch is getting every occurrence: a single missed System. reference in a switch label or generic argument would still break once a conflicting System exists. Searching the generated tree for remaining System-rooted references that are not prefixed with global:: is the practical check.

For a test, the useful pin is a compile-level one. I'd declare a namespace such as PELMEDEX.ICWS.Interactions.System, or a type named System, in a test project that includes these sources, and confirm everything still builds. Alongside that, a small behavioural test should keep StatusCode semantics fixed: OK dispatches only on 200, 204 counts as success, 300 does not, and PerformDefault fires only for codes outside its switch.